The password-based encrypt and decrypt helpers stop working on runtimes or platforms where the legacy key-derivation call they use is not supported, so nothing can be encrypted or decrypted there. They need to work everywhere the app runs and still produce the same key, so that data encrypted earlier keeps decrypting.

Both the encrypt and decrypt paths build a TripleDESCryptoServiceProvider with an all-zero 8-byte IV and take its key from PasswordDeriveBytes.CryptDeriveKey("RC2", "MD5", 128, new byte[8]), with an empty salt. CryptDeriveKey depends on the old Windows crypto provider and probably throws PlatformNotSupportedException elsewhere, which is what breaks these helpers. As I understand it, with these arguments the derived 128-bit key is just the MD5 digest of the password's UTF-8 bytes. Computing that directly with MD5.Create().ComputeHash(Encoding.UTF8.GetBytes(password)) gives the same 16 bytes, a valid TripleDES key length, without the unsupported call. Switching to a different derivation scheme would be cleaner in principle, but it would change the key and leave existing ciphertext undecryptable, so I keep the exact byte result and leave a comment explaining why.

I need to check that the file imports System.Text for Encoding alongside System.Security.Cryptography, and apply the same replacement in both methods so they stay symmetric. The encoding matters for non-ASCII passwords, so a test should decrypt a ciphertext produced by the old code, with both an ASCII and a non-ASCII password, and also round-trip encrypt and decrypt.